In the editable purchase money grid, cell values are copied straight into the value attribute of the input boxes. A value containing a double quote, angle bracket or ampersand cuts the input's markup short or shows wrong text, and entities already in the cell text, such as the blank-cell placeholder, show up literally. Each box should show exactly the stored value. Also, when a new row is added, today's date lands in the rate column and the date column starts empty. The date column should default to today and the rate column should start blank.

Right now, when the grid switches into edit mode, the loop over rows and columns replaces each cell's Text with an INPUT element built by string.Format. The cell's current Text is passed in unchanged as the value attribute. This happens in every branch: the plain editable columns 12 and 13, the reason picker at 14, the maxLength='10' column at 15, the date picker at 16, the rate picker at 17, and the read-only default. So the value attribute receives whatever markup the grid put into the cell.

That causes two problems. First, the cell text is probably already HTML-encoded by the grid, and empty cells probably carry a non-breaking-space entity. Inserting that raw makes the box show the entity text, or a stray blank where it should be empty. Second, any literal double quote in the data closes the attribute early. Anything after it gets read as more attributes or markup, so the box shows a cut-off value and the rest of the tag can be misread. Angle brackets and ampersands cause similar trouble.

I'll run each value through HttpUtility.HtmlDecode first and then through HttpUtility.HtmlEncode before it goes into the attribute. Decoding first turns whatever encoding the grid already applied back into plain text. Encoding then escapes that text exactly once for attribute context, so quotes, ampersands and brackets come out as entities. Encoding alone would double-encode values that were already encoded, leaving things like "&amp;amp;" in the box. Decoding alone would keep the broken-attribute problem. Doing both works whether or not a particular cell was encoded to begin with. I'm applying it in all six branches, the read-only one included, because the markup breaks the same way there. Since the format strings stay the same, the names yyy{row}_{col} and the event handlers don't change, and whatever reads the posted values on the server keeps working.

Edge cases: a cell whose text is only the non-breaking-space entity probably decodes to a non-breaking space character, not an empty string. I need to check whether that character gets re-encoded or reaches the browser as is, and whether the posted-back value should be trimmed of it before saving. A value that genuinely contains something that looks like an entity gets decoded once. That's acceptable, because the grid encoding is the layer being reversed. Dates and numbers have no special characters, so they pass through unchanged.

The new-row branch further down has a separate mistake. Column 16 is wired to selectDateinMain2 and dateonblur, yet it is filled with an empty string. Column 17 is wired to selectRateinMain2 and rateonblur, yet it gets DateTime.Now.ToShortDateString(). The defaults have been swapped. I'll give the date column today's short date and leave the rate column blank, which matches what each input's own handlers expect. Nothing else in that branch needs to change.

For testing, I'd bind a row whose editable text contains a double quote, an ampersand and a less-than sign. Then I'd check that the rendered INPUT has a single well-formed value attribute holding the entity-escaped text, and that posting back gives the original characters. A blank cell shouldn't show a literal entity. A value already containing an ampersand should appear once, not double-encoded. For the new row, column 16 should start with today's short date in the current culture, and column 17 should start empty.